In updateLockSprites, the loop counters are called `i` and `o`, which say nothing about their role. The comment explains that one is the material ID and the other is the type. Readers have to work that out before they can trust the `settings.isUnlocked` call. The counters should have descriptive names so the mapping is clear from the code itself, with no change in behaviour.

updateLockSprites walks every panel in allPanels and, for each child transform, asks settings.isUnlocked(i, o). If the answer is true, it disables the child's "lock_sprite_object". `i` resets to 0 for each panel and counts children, which are the material IDs. `o` counts panels, which are the types. Nothing in the names ties them to those roles. `o` is especially easy to misread as zero or as an "other" index, and the argument order to isUnlocked is only checkable by reading the comment.

I'm renaming `i` to `index` and `o` to `type`, keeping the existing comment about panel order matching type numbers. I could switch to for-loops with explicit GetChild indices, but that changes structure for no gain. The foreach plus counters already works, and a pure rename keeps the behaviour identical. The iteration order, the resets, the increments and the argument order to isUnlocked all stay the same. Because these are locals, nothing outside the method needs to change. A quick check that lock sprites still disappear only for unlocked items on the matching panel is enough.